PlanningWarningService exposes the same warning list under two names, Warnings and ConfigurationWarnings. The second is a pure alias, so readers have to wonder whether the two ever differ. The planning header view should read warnings through the single Warnings property. The alias can then be dropped without breaking the header's display or its change detection.

The header view reads PlanningWarningService.ConfigurationWarnings in three places. OnWarningsChanged copies it into a list and compares that against cachedWarnings, so the header views are only rebuilt when the contents actually differ. The rebuild routine iterates it to create one PlanningWarningView per warning, then snapshots it again into cachedWarnings. The property's getter returns this.warnings, and its own summary says it is the same list. So switching every reader to Warnings changes no behaviour, and the alias can be deleted from the service. I'm not adding a different accessor or a wrapper, because the goal is one name. I'm also cleaning up a similar alias elsewhere at the same time: DrawResult.Success equals Complete, so its caller compares against Complete, and Success goes from the enum and its summary.

I still need to search the project for any other reader of ConfigurationWarnings, and of DrawResult.Success, before removing them. Both the comparison path and the cached snapshot have to use the same source, or change detection would drift. A test should confirm that after SetWarnings the header shows one view per warning. It should also confirm that a second notification with an identical list does not trigger a rebuild.